The Rayfin service tests leave background work running after they finish. Each test starts a service that keeps polling the test camera's address, and it goes on after the camera is disposed. Those stray calls outlive their test and can affect later tests or the run as a whole. When a test ends, its service should stop calling anything, so that tests stay isolated and repeatable.

Right now each RayfinService in RayfinServiceTests gets its own inline RayfinIPService with IPAddress set to camera.Address. This happens both in Connect() and in the UDP data test. Dispose only disposes the camera. The service's poll keeps running after that. The test keeps no handle to the address source, so it cannot stop the poll, and the poll probably keeps trying to reach an endpoint that no longer exists. The service appears to treat a null address as "nothing to poll", so clearing the address is the lever I have. Disposing the service itself might look cleaner, but I would have to check whether it supports that. Clearing the address uses behaviour the tests already depend on.

So I hold one RayfinIPService per test instance. The constructor points it at camera.Address, and every service built in the class uses it. Dispose sets IPAddress to null first and only then disposes the camera. That order keeps the poll from reaching a camera that is half torn down. The missed-ping test still has its address, because the address is only cleared in Dispose. RayfinConnectionVMTests needs the same treatment, so it clears its address after its final assertion. No test should still be calling the camera once it has finished.